When the player has no Game Center friends, or the server reports failure while the friends list is being synced, UpdateFriendListFromGC never calls its callback. Anything that waits on it stalls forever. The callback should always run once friend loading finishes, whatever the outcome.

Today UpdateFriendListFromGC calls GetFriends. It only reaches SOCIAL_UpdateMyFriendsList when the returned gcIds list is non-null and non-empty, and it only invokes the callback if that server call reports success. The doc comment states this behaviour openly: the caller is never notified in the empty or failure cases. That is the problem. Callers probably use the callback to move on, for example to refresh UI or continue a flow, so an empty friend list or a failed sync leaves them hanging.

I'll make the callback unconditional. I'll drop the success check inside the network callback and add an else branch that calls the callback when gcIds is null or empty, keeping the null check on callback itself. I'm not passing the success flag along, because that would change the Action signature and every caller. I'll rewrite the doc comment to match. A test should check that the callback fires exactly once for a null list, an empty list, a server failure and a server success.